Downloading or opening a mission attachment can crash the app or fail without any trace. If the media request throws, or the returned content is not valid Base64, or writing the file fails, the error escapes the async command handler. The attachment stays marked as downloading and nothing is logged. Opening an attachment that has not been downloaded yet throws from the shell launch. Comparing or hashing a mission whose name is null also throws. I want these cases handled quietly. A failed download should show as failed and be logged, opening a missing file should do nothing, and missions with null names should compare and hash without errors.

OnDownloadFileCommand is an async void handler. It sets media.Status to Downloading, awaits _wfmProxy.GetMedia, and then either decodes the Base64 and writes the bytes with File.WriteAllBytes or marks the media as DownloadingFail when the result is null. Nothing around the await or the write catches exceptions. Because the method is async void, anything thrown goes to the synchronization context and never reaches the command. The attachment's status stays at Downloading, and the app may go down. The current doc comment even says so, which reads like a known gap rather than a design choice.

I can't make the handler awaitable, because the command has no caller that would await it. So the handling has to live inside the method. I'll put a try around the proxy call, the null check, the decode and the write. A catch for Exception will log through LoggerHelper.Error and set DownloadingFail. That one path covers network or service faults, a FormatException from Convert.FromBase64String, and IO or permission errors from the write. It catches broadly on purpose, since this is the last place any of them can be observed. A null result still takes the existing else branch and also ends as DownloadingFail. The doc comment has to change to match the new behaviour.

OnOpenFileCommand hands AttachmentLocalPath(media) straight to Process.Start. When nothing has been downloaded to that path, the launch fails. Adding a File.Exists check on the same path to the guard is the simplest fix, and the user gets no error dialog. I could catch around Process.Start instead, but that would also hide real launch problems for a file that does exist. A check beforehand is more precise. There is still a race where the file disappears between the check and the launch, and I accept it. AttachmentLocalPath is now called twice; that is harmless as long as it stays a pure path computation, which is probably the case but still needs a look.

In MissionViewModel, Equals calls Name.Equals(other.Name), and GetHashCode calls Name.GetHashCode() with no guard. The comment claims every key needs a non-null Name, but the constructors pass source.Name through unchanged, so null is reachable. Using string.Equals(Name, other.Name) treats two null names as equal and avoids the throw. In the hash, a null Name will contribute 0, the same pattern already used for Description. I'll rewrite that comment so it stops making the false claim.

Description.Equals in Equals has the same null problem, even though the hash already guards Description. I'm not touching it in this change. The Id branch is unaffected, because equality only reaches those comparisons when Id is non-null.

Tests should cover several cases. A proxy that throws should leave the status at DownloadingFail and log an error. Invalid Base64, and a write to a directory that does not exist, should end the same way. A null result should still give DownloadingFail, and valid content should give Downloaded with the file on disk. Opening an attachment whose local file is missing should not start a process. Two missions with equal Ids and null Names should compare equal and have equal hash codes without throwing. A mission with a null Name should not equal one with a non-null Name.